Importing companies or products from a spreadsheet goes wrong when the same code appears on more than one row. A company listed twice gets a duplicate account and receipt head. A document name that is already in the document list gets added to it again. In the product import, a repeated product code can attach its batch to whichever product was added last rather than the product with that code. Separately, closing either import screen removes the wrong tab from the main tab strip. Imports should produce one record per company or product, and closing a screen should remove only its own tab.

Start with the company import. While walking the grid rows, the loop decides whether a company is new by checking its ecode against those already collected. It then adds a TB_Account and a TB_Receipt_Head after the if/else, so it does this for every row. The code's own comment admits that two rows sharing an ecode give two of each for the same BusiId. The fix is to move both adds inside the branch that creates a new enterprise. A repeated row then only contributes its document, and the BusiId bookkeeping stays untouched.

The document-list check has a similar gap. `has1` only looks at `dl`, the names collected from this file. So a name like 营业执照, which probably already exists in tb_enterprise_doc_list in a normal database, is inserted once more on every import. I'll extend `has1` to also query TB_Enterprise_Doc_List for that DocName. That costs one query per row, which is acceptable for import sizes. The in-file check stays, because names added earlier in this file are not committed yet and the database query cannot see them. DocNO numbering stays as before, but it now applies only to genuinely new names, and the comment should say so.

In the product import, a row whose code was already seen skips creating a product. It then leaves `WareId` as it was, and that value is the id of the most recently added product, not the one with that code. If rows go A, B, A, the second A batch gets written against B. This happens because the id is written back into the grid cell and read from there by the batch check and the staging record. Since `wareModels` already holds every product created in this run, the simplest correct fix is an else branch that sets WareId from `wareModels.First(p => p.Code == code).Id`. There is no need for a separate dictionary.

The close handlers compute the tab index with Utils.Comm.TryStrToIntDef over the form's Text. For a title like 导入商品 that falls back to 0, so the first tab is removed. If 往来企业 is open first, it vanishes and the import tab stays. The form is being closed from its own visible page, so the hosting TabControl's SelectedIndex is its tab. I'll use that in both import forms rather than parse anything. Walking the form's Parent up to its TabPage would be more robust, but nothing suggests a form is closed while another tab is selected. This applies to both branches of the FormClosing handler, the one after the unsaved-data prompt and the empty-grid path. The comments describing the old index lookup also need updating.

The tests should pin each of these down. For companies, a third row reuses ecode 0000002 with docname 营业执照 and permit P3. The grid should then show 3 rows, and the enterprise should end up with docs P1,P3, one account and one receipt head. The group_concat needs an explicit order by PermitNo so the string is deterministic. There should be exactly one 营业执照 entry in the doc list.

For products, a product B row sits between the two A rows. B must own only batch C1, and the existing A assertions (two batches, stock 15, waters) must still hold. A new test opens 往来企业, then each import screen in turn, and clicks Btn_Close. After each close the only remaining tab should be 往来企业.